Looking up a cross (OEM) record by code in the Polozka_Cross control repeats the same hand-written command boilerplate that appears across many classes. Let it go through the project's shared single-value query path instead, so database access stays consistent and the ceremony around connections is not copied around.

Right now Najit in Polozka_Cross trims the entered code, builds a SqlCommand against NETCore.Database.Connection, and adds the @Kod parameter. It runs ExecuteScalar and closes the command in a Finally through NETCore.Database.Close. The result maps to IDCross, or -1 when nothing comes back or the value is DBNull. On -1 the trimmed code is written back into the text box. The same Try/Finally pattern is being collapsed into NETCore.Database.Scalar in Polozka_Produkt, Skupina and Sluzba, and this call site should match them.

I pass the SQL plus alternating name/value pairs to Scalar and keep the null/DBNull handling and the text-box write-back exactly as they are. I am relying on Scalar to add the parameters and to release the command the same way Close did, and that still needs a look. A test should pin down three cases: an existing OEM_Cislo gives the lowest matching ID, an unknown code gives -1 with the trimmed text restored, and surrounding whitespace is ignored.